The sensor-registration code in frmDevice reads and writes a device's per-slot sensor label through the device's default indexer. Other forms now use a single named Sensor accessor for this. frmDevice should use the same accessor so that every form shares one consistent, compiling way to reach sensor labels.

In frmDevice, the loop over dev.SensorCount builds a label for each slot from dev.AllGasData.Read.GasName and Read.Unit, formatted as "name(unit)". A slot with an empty gas name gets a blank label. The code then runs the M_SENSOR lookup only when the label is non-empty. It reaches the label through dev(iBitNum), which relies on a default indexed property. Elsewhere the same concept goes under several names: SensorRead, SenosrCmd and device.Item. Those call sites are moving to dev.Sensor, so the bare indexer here is probably no longer the intended entry point, or may not exist at all.

I will switch all three uses (both assignments and the non-empty check) to dev.Sensor and keep the logic exactly as it is. I prefer the named accessor over keeping a default property alive because every form then uses one name. The empty-gas-name slot still becomes "" and is still skipped. I need to check that Sensor is writable and is sized to cover indices 0 to SensorCount - 1. A test should confirm that a blank slot produces no M_SENSOR query and that a named slot produces "name(unit)".